The onboarding carousel page crashes while its view is being created when it has no slide, because the image reference is missing. In that case the page should show without an image, and the image should survive the fragment being recreated by Android.

At present, ProductOnboardingCarouselFragment keeps the slide only in the _productonboarding field, which the constructor sets. OnCreateView casts _productonboarding?.ImageLink straight to int. When the slide or its ImageLink is null, that cast throws before the view is returned. This probably also happens whenever Android recreates the fragment, because the recreated instance never receives the constructor argument. I'll also copy the image resource into the fragment's Arguments bundle, since those persist across recreation, and I won't add a second field that would be lost the same way.

In OnCreateView I'll read a nullable int from the field first. If that is null, I'll fall back to Arguments, but only when "image_resource" exists, because GetInt would otherwise return 0. If neither source has a value, the ImageView stays empty. Tests should cover three cases: a null slide gives a view with no crash, a slide with an image sets that resource, and a fragment with only Arguments still shows the image.